Menus made of buttons cannot be built on the shared base menu today. Nothing records which buttons a menu holds, or which of them are options rather than plain actions. A button cannot reach the view drawn for it, so its colours cannot be changed. A menu with no bubble controller of its own shows nothing. Such button menus, like one shown over the window, should build, display and recolour their buttons.

Right now `BaseMenu` only creates a `MenuView`. `Show` passes it the selected rect, calls `TapRecognizer(null)` to lay the items out, and then calls `_controller?.ShowInView`. A subclass that never assigns `_controller` gets nothing on screen. The new `Button` type derives from `MenuItem` and exposes `View` and `Colors`, which means someone has to set `View` once the menu is laid out. The base class is the only place that knows both the order in which items were added and the moment the layout happens. So I'll keep a private list of every button, filled by `AddAction`, and a protected `Options` list that `AddOption` fills before it delegates to `AddAction`. That lets a collection-initialised menu enumerate just its options.

After layout, I'll pair `_buttons[i]` with `_menuView.Subviews[i]`. This relies on `MenuView` adding exactly one subview per item, in insertion order. That still needs a look in `MenuView`, because any extra subview would shift the pairing and any missing one would run past the end. Until `Show` runs, `View` is null, so `Colors` would throw. If `_controller` is null, I'll create a `BubbleFromRectController` sized to the laid-out frame and add the menu view to it. This happens once, so a later `Show` reuses the first size.

Tests should pin down:
- each button's `View` after `Show`
- that `Options` excludes plain actions
- that a menu without a preset controller still gets shown